When an attacker has no selected item, the last-attacked record keeps the previous attacker's weapon and stealth-kill flag. Kills then get credited with the wrong weapon or a stale stealth status. Each attack should fully record its own weapon (none, if unarmed) and its own stealth flag.

Right now the method sets LastAttacker and LastAttackersPosition and then tries to get a CurrentSelectedItemComponent from the source. If that lookup fails, it returns early. As the comment says, LastAttackersWeapon and IsStealthKill then keep whatever an earlier attacker left there. An unarmed hit following a stealth knife hit would still show the knife and the stealth flag. Neither value belongs to the new attack, so both go stale.

The stealth flag comes from the isStealthKill parameter and does not depend on the item, so I'll assign it before the lookup. On the early-return path I'll set the weapon to default(Entity), which gives an empty entity meaning no weapon. I'd rather do that than skip the field, because consumers should read "no weapon", not old data. Anything that reads LastAttackersWeapon probably needs a check that it copes with a default entity. A test should record an armed stealth attack and then an unarmed non-stealth attack from another source. It should assert that the weapon is default and IsStealthKill is false.